Several LINQ queries against remote tables return rows that differ from what the same query gives on an in-memory list, or fail outright. A stored query that is referenced inside another query, and captures a local variable, is not translated. Distinct over a computed value such as a string's Length works on the raw column instead of on the value. Grouping by such a value groups by the raw column. A join on a composite anonymous key cannot be compared. All four should give the same rows as LINQ to Objects, because callers rely on the query meaning the same thing wherever it runs.

When a constant holds an IQueryable whose provider is an IRemoteTable, the binder currently visits that query's expression as it stands. If the stored query was built with a closure, for example a Where on StartsWith over a captured local string, that expression still holds the field access on the closure object rather than its value, and the translator has nothing it can turn into SQL there. The outer query's expression has already been partially evaluated, but the nested one has not. I want to run the same Evaluator.Eval over it before visiting. The decision of what may run locally belongs to the provider, so IRemoteTable needs a CanBeEvaluatedLocally member. The existing internal method on the provider gets an explicit interface implementation that forwards to it.

Distinct and GroupBy share one root cause. ColumnProjector's Nominator only nominates columns, aggregates and subqueries, and blocks on anything else. For Select(m => m.DESCRICAO.Length).Distinct() the column DESCRICAO becomes the SELECT column and Length is applied on the client afterwards. DISTINCT therefore acts on the whole strings, and equal lengths come back more than once. GroupBy has the same problem: its group expressions come from projecting the key, so GROUP BY holds DESCRICAO and not its length, and the result selector's grouping is wrong. The fix is to let the Nominator also nominate values that QueryFormatter knows how to write: the four arithmetic operators, where the method is null or belongs to string or decimal, string Length, Substring, and the argument-less Trim, TrimStart, TrimEnd, ToLower and ToUpper.

I make this opt-in, with a default of false, and turn it on only where the SQL must see the computed value: NewProjection when distinct is set, the two group-key projections, and the final grouping result. Plain projections keep computing on the client as they do today. I could nominate computed values everywhere, but that would change the SQL of every existing Select for no gain in correctness and would widen the set of expressions the formatter must support. Constants need care. Inside a computed value a number can be written inline, so a non-string constant should not block. A string constant would become a parameter, and a parameter in the SELECT list would not textually match the one in GROUP BY, so string constants still block.

A further edge case is a computed value whose columns belong to an alias that is not among the existing aliases of this projection, that is, columns of an inner query. Promoting it to a column here would lift it out of the scope where its columns live. So ColumnProjector.Visit leaves such a candidate alone when it is computed and any column gathered from it refers to an alias outside fExisting, and lets the base visitor descend instead.

For Join, the condition is currently Expression.Equal on the two bound keys. With composite keys those are two NewExpressions, and equality on anonymous-type instances has no SQL form. When both sides are NewExpression, I zip their arguments, compare each pair with Equal and fold the results with AndAlso. Otherwise the single Equal stays. Both keys come from the same anonymous shape, so the arguments line up by position.

The test should build one remote table and an in-memory copy of its rows, then compare ordered results for four queries. The first is a stored filtered query used inside Any with a captured prefix. The second is a Distinct over DESCRICAO.Length turned into strings. The third is a GroupBy on the length, selecting key plus count. The fourth is a self-join on an anonymous key of DESCRICAO and CODIGO. Duplicate rows from a wrong DISTINCT or GROUP BY would show up as a mismatch.